The startup exception handlers in the Deadline Worker's entry point use confusing local variable names. A variable called `nativeException` holds a plain user-facing message and not an exception. The generic handler copies `ex.ToString()` into a temporary only to interpolate it once. This is a readability cleanup. The messages logged through Trace2, and the exit behaviour, must stay exactly the same.

Each of the three startup catch blocks logs through Trace2.WriteLine and then returns Exit( Application2.ErrorCode, slaveConfigName, false ). The DllNotFoundException and EntryPointNotFoundException handlers both hold their guidance text in a local named nativeException. The name suggests an exception object when it is only a string, and neither catch binds the actual exception. I'm renaming it to message in both places. The scopes are separate catch blocks, so the shared name does not clash. The general Exception handler assigns ex.ToString() to exceptionMessage and uses it once inside an interpolated string. Interpolating {ex} directly formats the exception through its ToString(), so the logged text is the same and the temporary can go.

I'm deliberately not merging the two native-library handlers or making their line endings consistent. One uses Environment.NewLine with a "Deadline Configuration Error:" prefix. The other uses literal "\n\n" with "Exception on Startup:". Changing either would alter visible log output, and anything that parses these lines would then see different text. Nothing else should need to change. A check should confirm that each path still writes the same text and still returns the error code. For the generic handler, the output should still include the full exception, with stack trace, from ToString().